The log-noise classes are hard to read because of redundant casts and throwaway locals. In this file, every call to UnityEngine.Debug.Log wraps its argument in an explicit (object) cast, whether the argument is a random int, a string or an integer literal. The casts add clutter and suggest something special is going on when nothing is. I want these calls to read naturally, passing the value straight through. The values logged, how many times each is logged, and the loop and branch control flow must not change. Sibling classes are being tidied in the same way.

In LogNoise6, each block is gated by openIfElse, openWhile or openForLoop. Each block logs one of three things: a value from UnityEngine.Random.Range(0, 100), a string such as "379467", or an integer literal such as 172674. Every one of these calls goes through UnityEngine.Debug.Log((object)…). Debug.Log takes an object message, so the int arguments are boxed implicitly and strings convert by reference. The explicit cast therefore does nothing at runtime and is pure noise.

The fix is to drop the cast at every call site. I am keeping the local variables here (num, text) and the comments around them, such as the one explaining that 100 is excluded and the one noting that i++ is the only step toward the while loop's exit. Those comments explain the loop bounds and the range, and removing them would lose information.

The sibling classes take this further. They inline the Random.Range call or the string literal directly into Debug.Log. They also rename oddly named for-loop counters like num4 to i. I could fold the locals away in this file as well. I am limiting this file to the casts because its code is already clean apart from them: the loop counters are already i. That keeps the edit small and easy to verify.

The risk is overload resolution. If Debug.Log had an overload taking int or string, dropping the cast could change which overload is called. I believe only the object-taking overloads exist, plus the one that also takes a context, so the same method is still chosen. That is probably true, but I want to confirm it against the Unity version in use.

The other cases are simple. The while loops must keep their i++ so they still terminate. The if/else arms still log exactly one line each.

A test should capture log output for each combination of the three flags and check two things. First, the number of lines must match what forLoopCycleCount and whileLoopCycleCount imply. Second, the literal values, such as 871805 versus 747665, must depend on openIfElse as before. The random values must still fall between 0 and 99.